The hand-written protobuf serializers for the server messages (the ZC character, job-change, HP/EP, JJC and character-info messages, among others) pass each message to the extension-data helpers through an explicit cast to `IExtensible`. If a message type stops implementing `IExtensible`, the project still builds and only fails at run time with a cast exception, during a read or write. We want this requirement checked by the compiler across all of these serializers, so a missing interface is caught at build time. Serialization behaviour, including round-tripping unknown fields, must stay exactly the same.

Each `Read` method loops over field headers. Any field number it does not recognise falls into a default branch. That branch creates the instance if none exists yet, registers it with `ProtoReader.NoteObject`, and calls `source.AppendExtensionData` so the raw field is kept. Each `Write` method emits the known fields and then calls `ProtoWriter.AppendExtensionData` to re-emit what was kept. In every one of these calls the message is passed as `(ProtoBuf.IExtensible)instance`, or through the same cast on `value`, `obj` or `message` in other files.

The cast is the weak point. Its operand is already typed as the concrete message class, such as `PKS_ZC_CHARACTER_ENTER` or `PKS_ZC_CHARACTER_HP_BROADCAST`. If that class implements `IExtensible`, the cast does nothing. If it does not, the explicit cast still compiles, because the class may not be sealed and a subclass could implement the interface. The mistake then appears only at run time as an `InvalidCastException`, and only when a message reaches one of these lines. One comment in another serializer says as much: the cast throws if the object does not implement `IExtensible`.

My fix is to drop the cast and pass the message directly. With no cast, the argument has to convert implicitly to the parameter type. That holds only when the static type implements `IExtensible`, so a type that loses the interface now fails to build. A guard such as `is IExtensible` with a fallback would turn a contract violation into silently lost unknown fields, and that is worse than a compile error. Leaving the casts and adding a unit test per type would keep the failure at run time and depend on someone writing each test. The comments that describe the cast as the thing that throws need rewording too, so that they say the type must implement `IExtensible` to compile.

At run time nothing changes for types that already implement the interface. A reference conversion to an interface keeps the same object. On the read side the instance is always non-null at the call, because the branch creates it just before. On the write side any null case behaves the same with or without the cast, since casting null to an interface gives null. The one risk is a call site whose variable has a static type of `object` or a generic parameter instead of the concrete message class. There, removing the cast would break the build. I need to check the declared types of `instance`, `value`, `obj` and `message` in each serializer, and also check that no other `AppendExtensionData` overload could be picked in its place.

The same pattern appears in many serializers, not just this file. Other character serializers, the JJC serializer in the `Serializer` type model and the character-info serializer all need the same edit so the check is consistent everywhere. Every message type these serializers handle must really implement `IExtensible`, probably through a base class. A clean build of the whole project is the main proof of that.

Tests should pin down that behaviour is unchanged. For several of these messages, read a payload that contains an unknown field number, write it back, and check that the unknown field appears after the known fields with the same bytes. Also confirm that an empty payload still returns a non-null instance. The compile-time part cannot be shown by a runtime test. It is covered by the build succeeding, and by the knowledge that removing `IExtensible` from a message type would now break that build.